When the final step of gathering an asset fails, for example because the disk is full while the finished file is being written, the gather job never settles. Its task does not complete and it stays active. Anyone awaiting it hangs. The job should end as failed, inactive and completed.

The download path in the gather job seems to handle transfer failures. The call to `FinishGather` runs after the bytes arrive, and an exception it throws probably escapes without the job setting `GatherJobState.Failed`, clearing `Active` or completing its `Task`. The cause may also be a retry path that treats the error as transient. I need to check which before changing anything. Either way, awaiting code is left waiting forever. I want a failure in the finishing step treated as a terminal failure of the job. Retrying it like a network error is wrong, because a full disk will not fix itself and would only loop.

The awaiter should see the job finish, not an exception, so the task should be completed rather than faulted. Any temporary file left behind probably needs cleaning up too. The test reuses the already uploaded hash and swaps in a job type whose `FinishGather` throws an `IOException`. It then checks, within a bounded wait, that the task completes and that the state is Failed with Active false.